When downloading data from a tool, a log that has no stored records yet should start numbering at record 1. Today it inherits the position left over from the previous log, so records in that log can be skipped or misnumbered on download.

In the per-log loop of MED_Datalogger, currentSet is taken from the "Lfd.Nr." column of the query for the current log, and the result is used to resume reading. If the reader returns no rows, the loop body never runs and currentSet keeps whatever the previous log left. The existing comment even states this behaviour. As a result, an empty log such as LOG02 after LOG01 with three records resumes at the wrong position. The catch branch already falls back to "1", so I reset currentSet to "1" just before the While loop, and every log starts fresh whether or not it has rows. I update the comment to match. Handling this only in the catch would miss the case, because no exception is thrown when there are no rows.

A test should download a tool with one filled log and one empty log. It should then add records to both logs and check that only the new ones load, with the previously empty log getting record numbers 1 and 2.